The comparison method that orders transparent 3D polygons back to front has an unreadable name, `amxrp`, which says nothing about its purpose. Give it a descriptive name so the sorting call and its documentation can be understood without having to open the method body.

The renderer sorts `polygons3DTransparent` with `amxrp` before its two-pass draw, opaque first and then transparent. Going by its doc comment, the comparer returns 1 when the first polygon is nearer and 0 for equal distances, so an ascending sort puts the farthest polygon first. Nothing about the name `amxrp` conveys that, and it is unclear what it was meant to stand for. I'm renaming it to `ComparePolygonsByDistance` and updating the `Sort` call site. This is a pure rename; the body and the ordering rule stay exactly as they are.

The doc comment on the rectangle comparer, `amxrq`, refers to `amxrp` by name, so it needs the new name too. I'm leaving `amxrq` itself alone to keep this change narrow, even though it has the same naming problem. The method is private, so outside callers are unlikely, but I should search the project for any other mentions. Since behaviour doesn't change, a build plus an existing check that transparent polygons still draw back to front is enough.